In EmoticonItemResource, the field behind the Animation property is named _excResult. The name says nothing about what it holds and makes the class harder to read and maintain. It should have a name that matches the property and what it stores, with no change in behaviour.

Right now EmoticonItemResource keeps the loaded AnimationItem in a private field called _excResult. The Animation property returns that field, and it is assigned in the internal Loaded(AnimationItem animation) method just before _bLoaded is set and the queued _loadedHandlers are invoked. Why the name is _excResult is unclear. It doesn't match the property or the parameter, while its siblings _sticker, _soundFilePath and _gifStream all describe their contents. Renaming it _animation brings it in line with the property it backs and with the Loaded parameter.

The field is private, so any references outside this class would probably be compile errors rather than silent breaks. Since this is a partial class, I still need to search the other parts for uses of _excResult. The only references I'm aware of are the declaration, the Animation getter and the assignment in Loaded. Behaviour doesn't change, so no new test is needed. Existing tests should still see that Animation returns the item passed to Loaded and that handlers run afterwards.